DsObject serialization and comparison misbehave in several everyday cases. Comparing two objects quietly adds missing properties to the second one. A text value like C:\new\ doesn't survive a round trip, and neither do object types containing quotes or property names containing underscores. Null numbers, dates and GUIDs either become 0 or make reading fail. On machines using a culture such as Swedish, the numbers written can't be read back. Serialize followed by Deserialize should give back an equal object regardless of the current culture, and comparing two objects should never change either of them.

ObjectsAreEqual reads each property of the other object through its string indexer. The code's own comment says that indexer adds a property when the name is absent, so a comparison mutates its argument: after checking, the other object has gained my missing property, and a later HasProperty check lies. I want a lookup that returns null instead of creating anything, and Property(name) is what I'll use. I still need to confirm it really returns null for an absent name. While I'm in there, a null argument should count as unequal from the start, not fall through as equal.

The text round trip breaks in two places. The reader's string scanner ends a string at a quote unless the previous character is a backslash. So an encoded value ending in an escaped backslash, such as C:\\new\\ followed by its closing quote, never closes. Treating a backslash as escaping whatever follows it, and skipping that character, fixes the scan. DecodeForJson then applies chained Replace calls, unescaping \\ first. That turns the \\n in C:\\new into \n, which a later Replace converts to a newline. Decoding has to be a single left-to-right pass, so a regex that matches one backslash plus one escape letter at a time is the simplest correct form. ObjectType is written encoded but currently read raw, so it needs the same decode.

Numbers are written with implicit current-culture formatting: string.Format for Sort and Depth, and boxing decimals, doubles, ints and longs into StringBuilder.Append. Under sv-SE that produces a comma decimal separator, and probably a non-ASCII minus sign, which the reader can't parse. I'll format explicitly with the invariant culture and parse decimal and double with the invariant culture too. In a related problem, DoubleProp's MinValue and MaxValue come from parsing "1.79E+308" with the current culture. Those should be invariant as well.

Nulls are the next gap. IntProp and LongProp pass values through Convert.ToInt32/ToInt64, which turn null into 0, so a cleared value reads back as zero. They should store the nullable directly. On the read side, every typed branch calls Parse on the value, which throws for null. Each one should yield null instead. A property with no type flag set currently writes nothing before its type flags, which leaves a key without a value. Writing "null" there keeps the JSON well formed.

The base-name logic cuts every key at its last underscore, so "first_name" becomes "first" and everything after it goes wrong. Every property writes a Name_Sort key, so I can cut at the last underscore only when the prefix plus "_Sort" is itself a key; otherwise the key is kept whole. A name like "a_Sort" could still be ambiguous, but ordinary snake_case names become correct.

Tests should cover the following. A sample object with a text value C:\new\, a DsProperty with a null DateTime and an IntProp with a null value should all round trip. So should an ObjectType containing quotes, with SerializeProperties output matching. IntProp and LongProp set to null should read back null, not 0. ObjectsAreEqual against an object missing a property should return false and leave that object without the property. A round trip under sv-SE should preserve -30, 12.50 and 0.25. Finally, DoubleProp's bounds should be checked when loaded fresh under that culture.